The card targets on the AR bracelet sit in a ring, so each card's partner (card i and card i+4) lies on the opposite side, as far away as possible. The cards should lie in a row with each partner directly beside it, so the characters of neighbouring cards stand a sword's reach apart.

Right now each card transform in `image_targets` sits at radius 70 and angle i·π/4. Partners, 0 with 4, 1 with 5 and so on, end up diametrically opposite, 140 apart. The comment's claim that any two characters are a sword's reach apart only holds if the reach covers the whole diameter. That is at odds with a scene where partners pair up, as in the coins prize for 4+0 and two characters fencing for 1+5. I want the layout to put each partner next to its card instead.

A single row at y and z 0 with even 100 spacing does this if card i goes to slot 2·(i%4) + i/4. That gives the order 0 4 1 5 2 6 3 7 from x = −350 to 350. Integer division is needed for i/4. Neighbours that are not partners, such as 4 and 1, are also 100 apart, so the comment should speak of neighbouring cards, not partners only. Whatever decides fencing distance probably still needs a look. A test should check that partner cards 1 and 5, found together, both play a CardSword animation and report sword clashes.